Our site tests don't cover three malformed-input cases, so a regression in any of them would go unnoticed. First, a "mySpecials" cookie that ends with a stray "|" separator should still count only the real specials, so the header link reads "My Show Specials (1)". Second, opening the show category page with only a category id and no show should redirect to the site's configured not-found page instead of rendering or erroring. Third, a forum thread list sort value given without its "|asc"/"|desc" part should fall back to the configured default sort order.

The specials test currently builds a request to the shows page with a well-formed cookie holding one special id. It checks that the header link reads "My Show Specials (1)" and that the response writes "mySpecials=" plus that id back as a cookie. The forum list test checks the default ordering on "/list-sh9", with "Old question" before "Western blot bands". Nothing sends a malformed value anywhere. Cookies and query strings can be edited by hand or left half-written by older code, so these are the inputs most likely to break quietly.

For the cookie, I extend the existing specials test rather than writing a new one, because it already has the special id and the shows page. A second request sends "mySpecials=" plus the id plus a trailing "|". If the split keeps the empty piece, the count could read 2 or the parse could fail. So I assert the same "(1)" link pattern as before. In the same test I call Get on "/show-sh9?excatid=" plus the reagents category, with no show id. The assertion is that the response's Location header is "/not-found-sh9". I compare the OriginalString with the null-conditional, so a missing redirect shows up as a plain equality failure instead of a null reference.

That redirect needs a target. The fixture setup in the constructor, where pages are created after NewSite returns true, has no not-found page yet. I add a "PageNotFoundError" page at "/not-found-sh9" in the same style as the other AddPage calls. I expect the site to look up this page by its page type name, but I still need to check that lookup. Adding the page could in principle change other tests that hit missing URLs, so I'll run the whole class.

For the forum list, the query key for the sort value seems to be scoped by module id ("ftsb_" plus the id). That means I need the id that AddModule returns for the ForumThreadList module, so I capture it in a local, listed, instead of discarding it. The module is set up with "ForumThreadListDefaultSortingProperty" as "1|asc" and "ForumThreadListSortingProperties" as "1,3". I then request "/list-sh9?ftsb_" plus listed plus "=3", a valid property with no direction. The expected order is the same as the default, "Old question" before "Western blot bands". If the parser kept property 3 or failed on the missing separator, the order or the page would differ. The setting name "FourmThreadListDisplaySettings" is spelled oddly, and I leave it alone because I'm not sure what reads it.

No production code changes here. The tests pin behavior I expect already exists. If one fails, the fix belongs in the site code, not in relaxing the assertions. The tests should fix four things: the exact "(1)" count under a trailing separator, the exact redirect path for a category-only show URL, the default order when the sort direction is missing, and that the normal default-order check still passes.